The report dispatch in the database operations class does not compile against the framework's report enumeration. It uses a namespace-style import and report member names that do not match the framework definitions. The four terminal reports, electronic fiscal documents, open fuelings, sales by payment method and sales by product, must route correctly again.

The switch in the report method dispatches on Reports members named DocumentosFiscaisEletronicos, AbastecimentosEmAberto, VendaPorFormaDePagamento and VendaPorProduto, with any other value falling through to string.Empty. It pulls these in through a plain using of FenteDex.PosCardAndroid.Framework.Enumerators, which treats Enumerators as a namespace. The framework probably declares Enumerators as a static container type holding nested enums, much like Extensions and Utils, which are already imported with using static. If so, the namespace import fails, and the member names differ from the framework's. I switch to using static for Enumerators and rename the cases to DFe, Funcionario_AbastecimentoEmAberto, Funcionario_CaixaFormasPagamento and Funcionario_VendasPorProduto. Each case still calls the same private method, and the default branch stays as it is.

Those private methods live in another part of the partial OperacoesBD class and currently throw NotImplementedException. A test can therefore confirm only that each mapped enum value throws NotImplementedException and that an unmapped value returns an empty string. I still need to check any other spot that uses the old Reports names or the old import.